When a player swipes the map view past its bottom or top edge, the camera settles one unit beyond the limit instead of on it. Later swipes are then offset, so a base that should land under a tap is missed. The view should stop exactly at the edge.

In TouchCamera, the vertical clamp catches the overshoot but writes the wrong value. When p.y drops below 0 it is set to -1, and when it exceeds 40 it is set to 41. So a swipe past either edge leaves idealPos one unit outside the allowed range instead of holding it at the boundary. Every swipe after that starts from the shifted position, and the tap lands one step off. The comment notes that these vertical limits are fixed numbers and do not use mapHeight or verticalExtent. I am keeping that as it is and only making each clamp return its own bound, 0 and 40. The horizontal branch that sets p.x to maxX+1 follows the same pattern. It still needs a look, but I am not touching it here.

For the test, I am extending SwipesBringABaseFarUpTheMapUnderATap with one swipe up right after opening the map. The test comment describes this as a swipe past the map's bottom edge, where the view should be held. With the current clamp, the view probably ends at -1, and the four swipes down and three swipes left that follow no longer bring LVL_0030 under the tap. With the fix, the test should pin down that the overshooting swipe leaves the view exactly where it was, so the same swipes still produce level=LVL_0030 and the LevelInfo popup.